The ship builder's automated tests exercise ordinary building but leave several player-facing behaviours unchecked. Nothing verifies that tutorial 1 and tutorial 3 walk through their steps, highlight the right buttons, wait for the requested action and end by freeing the builder. Nothing verifies that the Help window pages correctly and closes. Nothing pins the rules that unsnappable modules are discarded, that undo is refused while a module is held, and that a new profile's limited parts are counted down and block unaffordable ships from loading. These tests are wanted so that regressions in any of these surface immediately.

The builder tests drive a GameRun by text commands such as "click", "key", "frames" and "screen". They compare the screen dump and the ship string against expectations. What they do not touch is the tutorial flow, the Help window, and the rules the building relies on: snapping, undo while holding, and the parts budget. A change to any of these could go unnoticed. The gaps are in behaviour the player sees first, so I want them covered inside the same harness.

I group the new scenarios into two facts, TutorialsAndHelp and RulesTheJobsRestOn. Each hands its scenarios to Fresh.Run by name, which probably gives every scenario its own clean game state. Tutorials, profiles and saved ships are global state that would leak between scenarios, so sharing one run would make them order-dependent. I keep each scenario a static method and reuse helpers the file probably already has: Enter with tutorial and beforeEnter options, Ship, Cell and Cabin. I check every step through the visible screen dump and avoid private tutorial state, so the tests follow what the player reads.

For Tutorial1 I walk the whole route. First I check the starting ship. Then Next Step shows 2a with the highlight box over the Y beam button, followed by picking it, turning it twice with Mouse1, and placing it at cell (12, 12). Next comes a straight beam at (13, 12), then on to step 7, where the highlight sits on Exit. After Exit I check the built ship, not the one in the builder. Tutorial3 checks that placing a rocket opens the key-binding prompt, that Space is then bound on that module, and that the final Next Step removes every message and leaves "Save ship" as a plain button. Help checks that Previous starts disabled, and that Undo is disabled while the window is open. It pages forward to Help3, where Next is disabled, goes back to Help2, and then closes. One subtlety is that hovering leaves tooltips open on those buttons. After each click I therefore click the window title at 400, 165, so the dump does not vary with a timed tooltip.

The rule scenarios need exact edge cases. In SnapAndUndo, a corner beam dropped at (3, 3) cannot snap, so it must vanish, and Undo stays disabled. After a real placement I pick up a straight beam and press Ctrl+Z. The module must still be held and the ship unchanged, and calling Controller.Undo directly must throw "Can only undo when no modules are selected". Escape then drops the held module, and undo really removes the corner beam.

PartsBudget creates a new profile through beforeEnter and saves the tutorial ship "Arrow". The bent beam is offered and the corner beam is not, with counts of 2 and 4. Placing both bent beams drives the label to 0, and a third click selects nothing. Arrow needs a corner beam, so CanAfford is false, and OK is disabled in the load dialog. Reset must throw the ArgumentException "Can't afford the specified ship". I assert that message text exactly, because it is the contract.

TutorialStepWaitsForItsAction guards the gating. Clicking Y beam during step 1 selects nothing. In 2a a straight beam is put back. In 2c, placing the turned Y beam at (9, 10) instead of its target sends the tutorial back to 2a, with the ship reverted. Every scenario ends with AssertNoErrors, so logged errors fail the test even when the assertions pass. No production code needs changing for any of this.